When ZenderIP, OntvangerEntiteit or ClassName is null, the XML built for these messages contains a bare closing tag such as "</ZenderIP>" with no opening tag. That output is not well-formed, so anything parsing it fails. A null field should produce a proper empty element, and the same fix is needed in every message class that uses this pattern.

In this XML-building property, each optional string field is checked for null. When it has a value, I wrap it in matching open and close tags. When it is null, the code appends only the closing tag, for example "</ClassName>". A string built that way cannot be parsed as XML, and it also breaks any document it is embedded in. The fix is to write a self-closing element like "<ClassName/>". That keeps the element present, so readers that expect it still find it, and simply leaves it empty. I could drop the element entirely, but that changes the structure consumers see. Writing "<X></X>" would also work, but the short form is used consistently across the other classes that need the same repair, including ObjectId and Query where they appear.

The _Identificatie line still dereferences without a null check. That is a separate issue, so I leave it alone. _DoelId is appended unconditionally and is unaffected. A test should build an instance with all three nullable fields null and assert that the output parses as XML and contains the empty elements.